Several level scenes each keep their own private copy of the same tool pop-up builder, which makes a pop-up whose close button reports the tool's step. The Level2 scene should use one shared version instead, so tool pop-ups are built the same way everywhere and fixes land in one place.

Right now Level2Scene has its own generic ToolPopup<T> helper. It returns a Func<GameObject> that makes the controller with Build.Make<T>(name, "-checkViewLoaded") and adds a "btnClose" button wired to OnCloseUp at 250, 350. Level1Scene has nearly the same helper, except that one returns a GameObject directly. That is duplicated code with two slightly different shapes. The shared place for pop-up construction is Prefabs, which already has a private Popup<T> that builds the mask and the container that animates in. So I am moving a public ToolPopup<T> into Prefabs on top of Popup<T>. It will return a GameObject, and each scene registers it through a plain lambda.

One thing to watch: the shared version builds through Popup<T> rather than Make with "-checkViewLoaded". I need to check that Popup's spec still gives the mask, the container, and the loaded-view check these controllers expect. The button name, its position and the OnCloseUp wiring stay the same. A test should build each registered prefab (HouseWorkPopup, PenPopup, PlanePopup) and assert that its container holds btnClose, and that clicking it calls OnCloseUp.